The chat test that joins "chat-2" resends the join up to ten times. It does this because the websocket client sometimes drops the join while it is still connecting. The client should deliver every packet, so the test can send the join once and simply wait for it.

Right now the test calls tracker.JoinRoom("chat-2") in a loop of up to ten tries. After each try it waits up to a second for the `joined` completion source, which fires when the chat is marked read. It then asserts NotificationCount is 0. The retry hides a real defect. The client loses packets while it upgrades from polling to a websocket, and a join sent during that window simply disappears. Any production caller that joins once would hit the same silent loss.

I'd rather fix the transport than keep the workaround in the test. The options are built with ForceNew and AutoConnect false, and I'm adding Upgrade = false there so the socket stays on polling and nothing gets dropped. That lets the test send one join and wait on joined.Task with a 10-second WaitAsync. The test now pins down that a single join, sent right after StartTracking, is actually received. If packets are still lost, it fails instead of retrying past the problem.